The tile spawning code in EnvironmentBuilder is misleading to read. The local that holds the ground height is named as if it were an x position, and a comment has to apologise for it. The comment on the coin arc also states the shape backwards, which contradicts its own worked example. Please make the names and comments match what the code does, so future edits aren't based on a wrong picture. Gameplay must not change.

In the spawn branch of EnvironmentBuilder, when trackerPosition passes lastSpawnX, a local called newXPos starts at minGround. It is replaced by Random.Range(minGround, maxGround) when randomHeights is set. It then becomes the y component, plus yModifier, of the vectors passed to SpawnCoinCurve and SpawnTile, and it feeds lastSpawnY. It is a height, and the only thing saying so is a comment admitting the name is wrong. I'll rename it to newYPos everywhere it appears and drop that comment, because the name now says it. It is local to this block, so nothing outside needs to change.

In the coin curve loop, the arc term is 0.5 - |0.5 - progress| * 4. At progress 0 that gives 0.5 - 2 = -1.5, and at progress 0.5 it gives 0.5. So the arc peaks in the middle and dips at the ends. The comment claims the opposite, while its own parenthetical example gives the correct values. I'll swap the ends and middle in the prose and keep the worked numbers, which are right. I'll also drop the second float cast in the progress division. With i cast to float, n is promoted anyway, so the value is identical.

None of this should alter behaviour. The same expressions feed the same Vector2 and Vector3 constructors. There's no logic to unit test. The useful check is that a seeded run spawns tiles and coins at identical positions before and after, and that the project still compiles with no leftover reference to the old name.